The Android pack dialog never closes when some entries fail. It only closes when every entry succeeds, so one bad entry leaves the controls disabled and the dialog stuck. Also, picking a file that is not an image crashes the dialog instead of being rejected as invalid.

The progress handler updates lblValue with value + "/" + total. It then finishes only when successCount equals total. That finishing step saves TempVar.android, re-enables panel2 and btnOK, and closes the dialog as accepted. If even one item fails, successCount never reaches total and the dialog stays locked. The right signal is the processed count, value, which does reach total. I'm switching the check to that. Whether the other code still reports failures to the user separately needs a look.

In the image loader, Image.FromFile throws OutOfMemoryException on files it can't decode. It does not return anything usable. The comment already says invalid files should give null. I'll catch exactly that exception and return null, so callers treat the file as invalid. I'm not catching everything, so real I/O errors stay visible. A test should check that a text file renamed to .png returns null, that a real PNG still loads, and that a batch with one failure still closes the dialog.